The private helper in DRTutorialUserNameRegist that toggles the register button's enabled state is named with a typo ("Enabel"). This makes the method harder to find by search and reads as sloppy to anyone maintaining the tutorial's name-registration screen. It should be spelled correctly everywhere it is used, with no change in behaviour.

The class has a private method, ButtonEnabel(bool), which sets Button.isEnabled and does a little more after that. It is called in two places that enable the button only when InputName.value is not null or empty, and again after a random or previously stored user name is filled in. That last call always passes true, since a suggestion is never empty. The misspelling does no harm at runtime. It is only a naming slip, but it gets in the way when someone greps for "Enable" and expects to find the button-state logic.

Because the method is private, the rename stays inside this file. I only need to rename the declaration and update the call sites: the two empty-check branches and the suggestion path. No other file should depend on it, but a quick search for the old spelling is worth doing to catch reflection or string-based references, for example a SendMessage call. Nothing needs a new test. The existing behaviour to check is that the button is enabled exactly when the input is non-empty, and that it becomes enabled after a name is suggested.